With the guide switched off, a brand-new camp starts the seven-day activity, but day 1's "camp has 4 staff" task is not credited with the staff the camp already has. Today the test only gets credit by pretending the camp loads a second time a minute later. Claiming a diamond reward does not update the diamonds in the top bar. Separately, guide dialog lines do not show who is speaking or which side they stand on, and they give no mark when a line has finished typing. The camp should be credited on its first load, the top bar should refresh, and the dialog should show speaker and finish mark.

The seven-day test shows the gap. It plays the camp once and checks that the button appears and `task/seven_day_task_activate` is sent. Then it pulls `CreateSevenDay` back by 60000 and plays again before day 1's staff task pays. On a real first launch nothing like that happens. After activation, `lastDay` is set to `CurrentDay()`, so the main screen's day-change refresh sees no change and never re-judges anything. Also, `IsDayOpen` uses a strict `>`, so at the very instant of activation, when `activateTimeedStart` is 0, day 1 is not open at all.

My fix is in the activity code. After activation I reset `lastDay` to -1 so the next refresh recomputes the day. I change the day-open test to `>=`, so day 1 counts as open from the start. When the day changes and the map is ready, I run a `TaskType.type2` judgment with `AIManager.Inst.HumanNum`. I could instead fire the staff judgment straight from activation. But staff-count tasks are only judged when the count changes, and the day-change hook is the single place that already runs on activation, on login and on each new day. Putting the check there covers all three without scattering calls. The `MapReady` guard matters, because the head count means nothing before the camp exists.

Diamond rewards come from the server, but the local top bar only animates gold (type 1). I add the matching type 2 branch in both claim paths so the `DiamondBag` value follows the server state.

For the dialog, `TextShow` should tell `UIGuide`, on each new line, which language id is current. `UIGuide` then picks the speaker's avatar, side and name from GuideLangue. The over mark should be hidden when a line starts and shown once `shown` reaches the line's length. The catch is that it gets set on every frame after that, which is harmless since it is only a toggle. The same line of work also opens the hint screen at camp start when the guide is off, as the guide's exit would. Without that, refusal messages in the hire flow have nowhere to show.

The rewritten seven-day test plays once: "tick 10", then "wait 30" so the refresh runs, then opens the panel and claims task 12. It asserts that the activate request went out and that there are still three trees. Diamonds must rise by 5 on the server, and the last `DiamondBag` tree must show the new value. The old setback of `CreateSevenDay` has to go, because keeping it would hide the bug.

The dialog test captures the whole `DialogTab` at each step. The first line's tab should name "向导" under node 2 and the second under node 1, following the sides GuideLangue gives each id. The over mark should be present once the first line is shown in full, absent mid-typing, and present again when the second line is complete. That pins down the reset-then-show order. The hire test should now find the refusal text on the hint screen.